In the gesture persistence code, the static XmlSerializer field is named with a single letter, `s`. Anyone reading the save and load paths has to scroll back to the declaration to see what `s.Serialize` and `s.Deserialize` refer to. The comment in `Init` that explains which members must be set before use also refers to it as `s`. The field should have a descriptive name so the persistence code reads clearly on its own. Behaviour, the saved file format and the public surface should stay exactly as they are.

The class keeps a private static XmlSerializer in a field called `s`, alongside `listOfGestures`. `Init` builds it for `List<GestureSet>`, with `ArrayList` and `List<SerialisablePoint>` as extra types, and then calls `Deserialise`. The save path wraps a FileStream in a GZipStream and a StreamWriter and calls `s.Serialize`. The load path does the reverse and casts the result of `s.Deserialize`. The one-letter name tells a reader nothing, and it is easy to confuse with a local variable, especially next to the short locals `w` and `r`.

I will rename the field to `serializer`, which matches its type and role. I will also update every use: the construction in `Init`, the Serialize call and the Deserialize call. The comment in `Init` names the field, so I will reword it too, or it would point at a name that no longer exists. I am leaving `w`, `r` and the other names alone to keep this change focused on the one-letter field. The field is private, so nothing outside the class should refer to it. A quick search of the project is still worth doing to confirm there is no reflection or other use of the old name.

No behaviour changes. The serializer is built the same way with the same types, and the file path and compression are untouched. The only check needed is that the class compiles and that a save followed by a load still round-trips the gesture list.